When a signed-in player starts the game and the cloud save can't be opened, the main menu stays stuck behind the screen block and loading spinner, and the local save never loads. Instead, the game should fall back to the local save and unblock the menu.

At startup, GPSManager turns on the GPS screen block and spinner. They only go off when sign-in fails or SaveRead gets a successful read. In the callback for opening the cloud save, only the success case does anything: it calls ReadBinaryData with SaveRead. A failed open while reading (isSaving false) falls through silently. SaveRead itself also has no branch for a failed status. Either failure leaves the player stuck with nothing loaded.

I'll route a failed open, when isSaving is false, into SaveRead with the failed status and null data. Then SaveRead is the one place that ends a cloud read. Its failure branch turns off the spinner and the block and calls GameManager.Instance.LoadData, so the local save alone is used. I'd rather do this than duplicate the unblock code in the open callback. A failed open while saving must stay out of this path, because it shouldn't reload data. The comment about when the block lifts needs updating too. The test should force the open to fail by putting a file where the cloud saves folder goes. It should then check that neither the block nor the spinner is showing and that List_Star matches the local save.